The network smoothing code in Yargis.Components has confusing names. The private field that holds the prediction lead time in milliseconds reads like a method call. The interpolation parameter of the `FrameAtPercent` overrides is a bare single letter. Readers have to work out what each value means. Please rename them so the names say what they hold, with no change in behaviour.

`NetSmoother` keeps a private float field, `GetMsPredict`, set to 300f. When `predict` is on, the value is divided by 1000 and passed to `goalFrame.UpdateAll`, which pushes the goal forward in time to cover latency. The "Get" prefix makes the field look like a method or accessor. It really is a plain duration in milliseconds, so I'm renaming it `predictMs`. That keeps the unit in the name, which matters because the code divides by 1000 at the call site. I'm not turning it into a property or adding a seconds-based constant, since the goal is only readability.

Both `FrameAtPercent` overrides take `float f` and pass it straight to `Info3D.Lerp` between `lastFrame` and `goalFrame`. One is in `NetSmoother`; the other is a later class that wraps the lerp in a `lock` on `locker`. I'll rename the parameter to `percent` in both so they match the method name. Renaming a parameter on an override doesn't change the signature. Still, any named-argument calls with `f:` would break, and the base declaration probably should use the same name, so both need a quick check. The private field has no outside readers. Behaviour stays the same, so the existing smoothing tests should pass as they are.